The kite-riding player state carries some confusing local variables. In LookForKite, the projected screen position is called pos2, which reads like a second world position. The kite's right axis is kept in a variable called raw. The falling check copies rig.velocity into vel only to read its y component once. In two other places a temporary named forward holds the platform's right vector before being assigned. I'd like these cleaned up so the kite-landing and facing logic is easier to follow. Behaviour must stay exactly the same, since landing on and facing along kites is core to play.

Right now LookForKite copies rig.velocity into vel, tests vel.y < 0, and then reads rig.velocity again directly when it builds the look-ahead point. So the copy only serves that one comparison. The look-ahead point, pos, is projected with cam.WorldToScreenPoint into pos2 and passed to Platform.GetPlatformPlane. After a landing, the kite's right axis goes into raw and is then scaled by the facing sign for characterModel.forward. Two other methods store platform.transform.right in a local named forward, and that name is confusing next to transform.forward = platform.transform.forward on the line just above.

My plan is small. I'll drop vel and test rig.velocity.y directly. I'll rename pos2 to screenPos so the name says which space it is in, and rename raw to kiteRight. In the two spots that reset to a default facing, I'll inline the forward temporary into the characterModel.forward assignment. I'm keeping kiteRight as a named local, not inlining it, because it is used after transform.forward has been reassigned. A name makes it clear the value is the kite's axis and has nothing to do with the player's facing. Reading rig.velocity twice in one frame gives the same value, since nothing in between changes it.

No other file needs to change, because everything touched is local to these methods. To confirm nothing moved, testing should check three things. A rising player is still not caught by a kite. A falling player still lands on the kite at the same projected point. The model's facing sign is still preserved on landing, and the default facing is still platform right on the reset paths.